The test that checks an access token is refused for an empty password or a closed port blocks a thread while it waits for the closed-port call to finish. The wait should be asynchronous, so the test doesn't tie up a test-runner thread. It should still fail if the call never ends, and still check that the call returns false.

Right now the test starts the closed-port `GetAccessToken` call on `Task.Run` with a `DMSLibrary` built with 200. Then it calls `failing.Wait(10000)` and reads `failing.Result`. Both are blocking waits inside a synchronous xUnit test. They hold a runner thread for as long as the call takes. They are also the kind of sync-over-async pattern that analyzers flag in test code. The comment notes that no data comes back, so the call only ends when its timeout fires on the timer thread. Blocking on that adds pointless contention.

I'll make the test `async Task` and keep the same 10-second upper bound. I'll race `failing` against `Task.Delay(10000)` with `Task.WhenAny` and assert with `Assert.Same` that `failing` wins. This keeps the "must finish" check, where a bare `await` would hang forever. After that, awaiting `failing` is immediate, and I assert it is false. The empty-password assertions before it stay as they are.